Local variable names in this DigitalSignage window code are inconsistent and sometimes misleading. There are all-caps abbreviations for loop and dialog variables (TB, WB, OFD, IW), a throwaway name for a Uri (aa), a vague name for a StreamReader (readtext), and a misspelled WindowsPrincipal variable (pricipal). This makes the event handlers harder to read and review, and it clashes with the camelCase style used elsewhere in the project. The handlers should read clearly and consistently, with descriptive, correctly spelled camelCase names. Behaviour must stay exactly the same.

This file holds the WPF event handlers for the editing controls. The text-binding handlers walk the TextBlocks inside wrapPanel through FindVisualChildren and write into the string array kept in each Tag: index 1 holds the refresh flag "True" or "False", and index 2 holds the bound file path. The website handlers walk WebBrowser children of border. They set Source from txtWebSite.Text, or from YoutubeEmbedder when border.Uid is "youtube", and store the URL and the refresh flag in the Tag array. There is also an administrator check built on a WindowsPrincipal, and a checkbox that opens an InputWindow. All of this works. The problem is only the local names.

The names are uneven. Loop variables are TB and WB, the file dialog is OFD, the input window is IW, the new Uri objects are called aa, the reader is readtext, and the principal is misspelled as pricipal. PascalCase or all-caps locals look like types or fields in C#, and aa says nothing at all. The companion files get the same kind of cleanup at the same time. The save loop's row becomes grid, latt becomes lat, imc becomes img, and logo/logo2 become bitmapImage/bitmapImageNew. The shared goal is plain camelCase names that describe the object. In other handlers the project already uses tb for TextBlock loop variables, so I'll use tb and wb here, and spell out openFileDialog, inputWindow, reader, uri and principal.

I considered bigger tidying while I'm in here. I could pull the repeated ((string[])x.Tag)[n] casts into a helper, or fold the checked and unchecked handlers together. I'm choosing not to. That would change structure and behaviour-adjacent code in a change meant to be a pure rename, which makes review harder. A rename-only change can be checked by eye: every new identifier must map one-to-one onto an old one inside its own scope.

The edge cases are all about scope collisions. In btnWebSite_Click, uri is declared twice, but in sibling if/else-if blocks, which is legal, just as the two aa declarations were. The new names must not shadow fields. textBlock, border and wrapPanel are already in use as what look like fields or named elements, so I avoid reusing them for loop variables. That rules out textBlock for the loop and is why tb fits. reader and principal must not clash with other locals in their methods. I need to check the surrounding lines of each handler for that. The string literals "True", "False", "" and the Tag indices stay exactly as they are. The `//bind file` comment stays too.

Nothing outside these methods refers to the locals, so no other call sites have to change. The XAML wires up handlers by method name, and no method names change here. The other files in this cleanup have to compile alongside this one, but they don't depend on these locals.

For testing, the build passing is the main check, since a missed reference fails to compile. Behaviour worth pinning down by hand or with a UI test: checking and unchecking the refresh box sets Tag[1] on each TextBlock in wrapPanel, and unchecking also clears Tag[2]. Binding a file writes the chosen path into txtBindFile and into Tag[2]. Entering a URL sets the WebBrowser Source for both the webPage and youtube cases and stores the text in Tag[0]. The input window still opens when its checkbox is checked.